The glyph lookup methods in the font class take a parameter called "addressPosition". That name says nothing about what the value is. In GetGlyphIndex and GetGlyphIndexWithFallbacks it is a character code looked up in the font's encoding map. In GetGlyphIndexByName it is a glyph name string. Readers of the fallback logic, such as the 0xF000 retry and the 0x22EF to 0x2026 substitution, have to work out the meaning themselves. The parameters should be named for what they hold. Behaviour must stay exactly as it is.

The three methods work as follows today. GetGlyphIndex casts its integer to ushort and checks childOutput.EncodingMap, returning 0 when there is no entry or no childOutput. GetGlyphIndexWithFallbacks calls GetGlyphIndex. If that gives 0 and 0xF000 plus the value is at most 0xFFFF, it retries at 0xF000 plus the value. If it still has 0 and the value is 0x22EF, it tries 0x2026. All of this treats the argument as a character code. The comments even say "code 0x41", "Code 0x22EF" and "The code is cast to ushort", yet the parameter is called addressPosition. GetGlyphIndexByName also uses addressPosition for a string, and its summary calls that a name-to-glyph lookup. The name is unclear and gets in the way of reading the code.

I'm renaming the integer parameters to "code" so they match the existing comments. The string parameter becomes "glyphName". I'm not changing the parameter types or adding new wrapper methods. The goal is readability only, and each method body stays the same apart from the identifier. The edge cases stay as they are: the ushort wrap for values above 0xFFFF, the 0xF000 range guard, and the single 0x22EF special case.

GetGlyphIndex and GetGlyphIndexByName are virtual, so overrides in derived font classes probably use the old name. They should be renamed too for consistency, even though C# does not require override parameter names to match. Any call that passes the argument by name, as addressPosition, would fail to compile and needs a search. No new test is needed. The existing tests that cover direct lookup, the 0xF000 retry and the 0x2026 fallback should still pass unchanged.